The program editor's label-building code still depends on view-type and data-kind values that the rest of the editor no longer uses. The view types now come down to a full view and a compact "Minimal" view, and the empty data kind has been renamed. Until this code follows suit, the compact view can lose its space-saving labels: short group and native names, a bare colon, no instance index, and upper-case block titles. Blocks must keep labelling the same way in each view, and data of the empty kind must still need no label.

Right now this code checks `EditorViewType.LowLevel` in several places to decide how compact a block's label should be. When `ShowInstanceIndices` is on and the view is not low-level, it puts an index prefix such as "3. " in front. In the low-level view it uses the group's `ShortName` and `ShortOption` when `HasShortAlternative` is set. It drops the space after the colon. It uses a native filter's `ShortName` when that name is not blank. Its local helpers `T` and `GetFont` upper-case block titles and switch to `EditorFonts.RegionTitle`. Separately, `DoesDataRequireLabel` returns false for null data or for data whose type kind is `Garmetra.TypeKind.Void`.

The problem is that the editor now uses only `EditorViewType.Full` and `EditorViewType.Minimal`. The sibling editor files are moving their checks for `FullSize`, `NanoView`, `FlowChart`, `MacroEditor`, `Advanced`, `MinimalNodeEditor` and `Tree` onto those two values. The data kind that meant "nothing" is now `TypeKind.NULL`. Every `LowLevel` and `Void` reference here therefore points at something the rest of the code no longer uses. The compact view is the same idea as the old low-level one, so each `LowLevel` comparison becomes a `Minimal` comparison and keeps its sense. Equality stays equality, and inequality stays inequality.

I could re-derive the compact behaviour from some other setting or add a helper such as "is compact view". That would spread the meaning further apart, though, when the other files simply compare against `Minimal` directly. Matching them keeps one way of asking the question across the editor. I also add the same `AVSSettings` alias to `WelreVio.DRAMEVANSettings` at the top that the other editor files get, so the files stay consistent. The comments here still talk about the "low-level view". They describe the same behaviour, so I leave them as they are. Other files that reference the old names still need a look to make sure nothing is missed, because this file alone won't build if the old enum members are gone.

There are edge cases to keep in mind. The index prefix must still be skipped in the compact view even when `ShowInstanceIndices` is set. The short group name must be used only when `HasShortAlternative` holds. The native short name must still fall back to the normal name when it is blank or whitespace. And `DoesDataRequireLabel` must go on treating null data as needing no label, separately from the renamed kind.

A test should build labels for one filter instance under `Full` and under `Minimal` and compare the results. In `Minimal` I expect no index, the short names where they are available, a bare ":", and upper-case titles in the region-title font. In `Full` I expect the index when that setting is on, the full names, ": " and the block-type font. It should also check that `DoesDataRequireLabel` returns false for null and for `TypeKind.NULL` data.